Advancing an item checks that the player has enough diamonds and gold, but it never takes them. Only the materials are consumed, so advancement costs no currency. The required diamonds and gold should be deducted whenever an advancement goes through, so the economy costs apply as configured.

The ItemAdvanced logic checks the item count first. It then calls PAModel.CheckMoney for needDiamond and needGold and returns DiamondNotEnough or GoldNotEnough if either falls short. Next it builds listAllNeedItem, adding the perfect item when one applies, and deletes the list through BagModel.DelItemListByTableId. The comment itself says currency is only checked and never subtracted, so players advance for free. I will call PAModel.SubMoney for diamonds and then gold, each only when the amount is above zero. The calls go after the item list is built and before the materials are deleted, with the same error codes on failure. The existing checks stay as an early exit.

There is an ordering risk. If the gold deduction fails after the diamonds are taken, or the item deletion fails after money is taken, nothing is refunded. The earlier checks make this unlikely, but whether SubMoney can fail at that point still needs a look. Tests should cover three things: both currencies drop by exactly the configured amounts on success; a zero cost makes no SubMoney call; and an insufficient balance leaves both money and items untouched. I will also update the comment.